Three camera problems need fixing. Leaving the lobby while the camera tour runs stops the tour update but leaves the tour flagged as active, the raised frame rate in place, and the WanPath animation still playing. A camera shake with a zero duration divides by zero, producing NaN offsets. Calling the "only show" isolation effect again before the earlier one restores captures the isolation mask as the mask to return to, so the normal culling mask is lost. Each should end in a sane state.

In the scene-change branch where Main.state is no longer EScene.Lobby, only m_TourUpdate is cleared. m_IsCameraTour stays true, Application.targetFrameRate keeps whatever the tour set, and the "201_WanPath" animation keeps running. I want that branch to fully stop the tour: clear m_IsCameraTour, set targetFrameRate back to 20 (probably the non-tour value; I should confirm elsewhere), and freeze the animation by setting its speed to 0 rather than calling Stop, so its state isn't rewound. In the shake routine, durationScale is (duration - deltaTime) / duration whenever deltaTime is nonzero. A zero duration gives a divide by zero and NaN or infinite offsets. Adding duration != 0 to the guard falls back to a scale of 1, matching the existing deltaTime == 0 case.

The isolation coroutine stores camera.cullingMask in a local before swapping masks. If it runs again before the first restore, the local picks up onlyShowMask and the second restore leaves the camera stuck. I'll keep the pre-isolation mask in a field, onlySeePreLayerMask, and update it only when the current mask isn't onlyShowMask. Before any isolation the field holds the default LayerMask, but the guard always fills it first then. A test should overlap two isolation calls and check that the original culling mask comes back. It should also check that a zero-duration shake gives finite offsets.